The storage view code still carries misleading names and redundant casts. In the handler that adds new content, a StorageContent object is held in a variable called storageNotice. The owner form is also cast through object for no reason. These make the code harder to read and review. The code should be tidied so names match what they hold, with no change in behaviour.

In UpdateItemBounds, ParentForm is cast to ResourceManagerWindow through an intermediate (object). ParentForm is already a Form, so a direct cast is valid and behaves the same: an InvalidCastException if the owner is the wrong type. The content-adding block inside Invoke builds a StorageContent but calls it storageNotice. That name belongs to a different storage type, so a reader could easily think a notice is being created. I'll rename it storageContent. Every use must move together: ObjectName, Level, SetParentStream, the Files.Add call, the ViewContent constructor and cover.Name. Nothing else in the block changes.

This belongs to a wider cleanup. Elsewhere the same pass renames mismatched locals, drops (object) casts on ParentStream, fixes the CancleDownload spelling, and renames the clearLocaleFiles handler. The test that clicks that handler by its string name has to follow. Here there is no behaviour to test beyond the build succeeding and existing tests staying green.